The NFC tag test covers a tag the office location recognizes, but not the case where a tag is sent to that office and the location rejects it. The test should confirm that the CLI reports "NfcDeviceActivated failed" for that location, so failures are not silently swallowed.

Right now the test runs a tag command against the office location, whose simulated server logs the tag as "known". It then checks for the success message and the vibrate output. The path where the location answers with a failure is never exercised, so a regression in how the client reports a rejected activation would go unnoticed. From the "known" log text I infer the simulated server decides acceptance by tag id. Which ids it accepts still needs a look before I choose the rejected one.

I'll add one assertion right after the success checks. It runs the tag command with an id the office server should reject, 0C0D, reusing the Office argument, and expects the text "NfcDeviceActivated failed for location" with the office URL. This keeps the test next to its success counterpart instead of making a new test method. No production code needs to change.